The Unity project produces compiler warnings from unused locals and redundant qualifiers or casts in the enemy spawning and singleton scripts. Please clean these up so the warnings go away without changing how enemies spawn or how the singleton finds its instance.

In EnemyManager, InitParameter declares its work variable with a needless EnemyManager. prefix on stENEMY, even though the type is nested in the same class. The spawn routine also computes a bulk depth from localScale.z that nothing reads, and stores the Instantiate result in a local tmp that is never used. AddEnemy has the same pattern: an unused objDepth, an unused Quaternion q, a pointless target alias, an unused clone, and float casts on values that are already floats. SingletonMonoBehaviour casts instance to Object before the null test, but T is constrained to MonoBehaviour, so the implicit bool conversion works without the cast.

I'm removing the dead locals and calling Instantiate as a statement instead of rewriting the spawn code. Behavior must not change. Instantiate is still called with the same prefab, position and rotation. The z range in EnemyManager's spawn code doesn't use bulk, so dropping it is harmless. Dropping the cast in the singleton keeps Unity's destroyed-object null semantics. A test should check that spawn positions stay within the half-extent bounds and that Instance still re-finds after destruction. The other changed files still need a look.